When a learned joint is described, welds and bolts that touch the joint's own primary or secondary member, or a part outside the joint, make the description fail or come out wrong. Those parts should read "primary", "secondary" or "other", matching how the rebuild reads them.

Today the weld and bolt descriptions get a lambda that indexes `names[i]` directly whenever `geo` is present. `names` holds only the parts the learner named, and the joint's members `w.P` and `w.S` are not in it. So any weld or bolt linking to the primary or secondary member, or to an unrelated part, hits a missing key. Assuming `names` is a dictionary, that throws rather than yielding a usable label. The existing comment already guards against a null `names`, but not against a missing key.

I'll build one shared name function, used for both `DescribeWelds` and `DescribeBolts`. It tries `names` first. If the key is missing, it returns "primary" for `w.P.Id` and "secondary" for `w.S?.Id`. `w.S` may be null, so the comparison must be null-conditional. Anything else gets "other". It stays null when `geo` is null, as it is now.

Sharing one delegate keeps the two descriptions consistent. I still need to confirm that the rebuild really uses those exact words. Tests should pin down four cases: a weld to the primary, a bolt through the secondary, a part outside the joint, and a joint with no secondary.